Posting an event through the Loggly tracking provider fails when one of the event's parameters has a null value, for example an IAP event whose transactionId is missing. Logging such an event throws instead of sending it, so the event is lost. It should still be posted, with the null parameter recorded as null, and a test should guard against this coming back.

In ZTrackingProviderLoggly.LogEvent, each entry of the parameter dictionary goes into dataCtx through SetField(kv.Key, kv.Value.ToString()). A null value therefore throws a null reference exception inside the loop, and the post is never made. The comment above the loop even says a null value throws there. I keep the ToString conversion for non-null values and pass null through when the value is null, so the field is still present but null. Dropping the key would be the other obvious choice, but that hides the fact that the caller sent the parameter at all. Leaving dictEvt empty and serialising it into customeEventParams is unrelated, so I leave it alone and only update the comment.

The test needs user data in place, because LogEvent probably reads it through the ZGameRuntime singleton. I add an inactive ZGameRuntime with a fresh ZUserData set via reflection, then restore the old instance afterwards. The loggly host is rewritten to an unreachable local port so nothing leaves the machine. The test pins down that LogEvent with a null transactionId completes without throwing.